Test comments across the suite open with internal tags such as "J16" or "J22/J23". A reader outside the team can't decode them, and the comments already say in plain words what each test checks. The tags should be dropped so the comments stand on their own.

In the CANopen test file, the comments above the log-window test and the jitter-mode test both start with "J16:". The object-directory document tests do the same with J21 through J25, and once with "J24/J5". The class summary there ends with "(J22-J25)". These labels point into a numbering that nothing in the code explains. The text after each label already describes the behaviour being tested: NMT, heartbeat, SDO, EMCY and PDO rows, jitter samples, EDS round trips, output generation. So the labels add nothing that a reader can use.

The fix is to delete each prefix and capitalise the first word that follows, leaving the wording as it is. A lookup table or a glossary would keep the opaque reference alive. Test names and bodies stay as they are, so no behaviour changes and no new test is needed. The one check I need is a search of the other test files for leftover "J<number>" prefixes, so the cleanup is consistent.